In the attribute grid, a new category is created as soon as the user just moves into the blank new row at the bottom, before anything is typed. On Mono this happens the moment the row is entered. As a result the key count, the keyboard preview and the count attributes (such as ICON_NUM or STYLE_NUM) go up even when the user only clicks there and leaves. This leaves phantom categories in the file. A category should be added only once the user actually commits a value in the new row, the way a user expects.

Right now `attrGrid_UserAddedRow` is wired to the grid's UserAddedRow event. It calls `file.AddCategoryItem` with the next numbered name based on `mapRepeatInfo`, tags the row and notifies `_editProxy.OnUserAddedRow`. It also has to guess which row is meant, because .NET passes the next new row while Mono passes the row being added, so it checks whether the previous row has no Tag. The deeper problem is timing. Mono raises UserAddedRow as soon as the new row is entered, so merely setting CurrentCell on the new row creates a category. The existing test even relies on this: the count goes to 7 on entering the row.

I'd rather not try to suppress or undo the event on Mono. The natural point is `attrGrid_CellValueChanged`, which already reads the row's Tag as a `BiConfCategoryItem`. A row that has a value committed but no Tag is exactly a user-added row. So I turn the handler into a helper, `AddCategory(DataGridViewRow)`, that takes the row explicitly and returns the new item. CellValueChanged falls back to it when the Tag is null. I drop the UserAddedRow subscription in the designer code. This also removes the .NET/Mono row-index guessing, since the row comes straight from `e.RowIndex`. Once the first value creates and tags the category, later edits in the same row find the Tag and don't add again.

The tests have to change with it. Entering the new row must leave the count at 6. Committing a value ("1,2,3,4" in VIEW_RECT) must bring it to 7, add a seventh key label, and store the value in KEY7. The count-follows tests should type a real value into a valid column (POS or BORDER_SIZE) through a shared commit helper. After adding one category and deleting row 0, the count and the category list should end back at `before`.